The combination builders produce wrong results in a few situations. An empty module list makes the dynamic builder throw instead of returning no rows. When picking an option excludes an earlier pick, that pick is dropped, but the picks on either side of it are never checked against each other, so rows with incompatible neighbours get through. Module names that differ only in case are also matched inconsistently between the builders and the validator. Every produced row should pass validation, and an empty input should simply give no rows.

When the recursion in `DynamicCombinationBuilder` runs past the last module, it reads `modules[0]` and `modules[modules.Count - 1]` to require that the first and last modules are in the row. With an empty list, that indexing throws. I can take the names with `FirstOrDefault()?.Name` and `LastOrDefault()?.Name` instead. The name then becomes null, and with no module present the `combo.Any` checks find nothing, so the branch gives no row. I prefer this to an early guard because the "first and last must be present" rule stays in one place.

The bigger bug is in exclusion handling. Picks ruled out by a new option are taken out with `RemoveAll`. Step 3c then checks only `newCombo.Last()` against the new pick. Once a middle pick is dropped, its former neighbours sit next to each other, and nothing ever checked that pair. After exclusions are applied, I check every consecutive pair in `newCombo` against `compat`, keyed by `ToLowerInvariant` names and the option index pair, and skip the branch if any link fails. I could check only the pairs next to each removed pick, but rows are short and a full `Zip` pass is simpler to get right. I still need to confirm that `compat` is built with lowercased keys the same way.

Case handling also needs to line up. The validator switches from `ToLower` to `ToLowerInvariant`. The other builder's `variantMap` should use the case-insensitive tuple comparer, so `StringTupleComparer` has to become `internal`. Tests should cover an empty module list giving no rows and no exception, and an exclusion that leaves incompatible neighbours giving no row. They should also check that mixed-case module names still match.